The competitors grid has two problems. Opening it for an event with no seed strategy fails while filling individual rows instead of just leaving the rank columns empty. Team rows also fill separate rank and points columns even though seeding uses only one of them. Individual rows should load without a seed strategy, and team rows should show a single seeding value: rank when the strategy seeds teams by rank, points otherwise.

For individual rows, the code reads `m_round.ParentEvent.SeedStrategy` into `strat` and then reads `strat.PrimaryPointList` straight away. When an event has no seed strategy, that dereference throws. Checking `strat` for null first in the same condition skips the rank cells and leaves them unset, the same as when there is no primary point list. That is the smallest fix, and it keeps the existing rule that a rank of 0.001 or less shows as blank.

For team rows, the code currently sets both `GridColumnID.TeamRank` (blank below 0.001) and `GridColumnID.TeamPoints`. The strategy can tell me whether it seeds teams by rank through `UsesTeamRank`. I'll branch on that and write into the `TeamPoints` cell only: the rank, with the same blank-below-0.001 rule, when rank is used, or `t.TeamPoints` otherwise. This gives one value that matches how the event actually seeds, so two cells never disagree. After this, nothing writes to the TeamRank cell. Its header and visibility setup probably needs a look, and the TeamPoints header may need to reflect that it can now hold a rank. The team branch still dereferences `SeedStrategy` without a null check, so I should check whether team events can lack a strategy. Tests should cover three cases: an individual event with a null strategy loads without throwing and leaves the rank cells empty, a rank-based team strategy shows the rank (blank when below 0.001), and a points-based one shows the points.